Reading past the end of the last file in this multi-file reader currently throws an EndOfStreamException. It should behave like a normal StreamReader: ReadLine returns null at the end, so ordinary read loops work without checking IsEndOfStream before every call.

Today the CurrentStreamReader getter loops while the current reader reports EndOfStream. It closes that reader, advances currentReadIndex, and throws EndOfStreamException once the index reaches readers.Count. Every forwarding method (ReadLine, Peek and the rest) goes through this getter. So any read after the last file throws, and callers are told to test IsEndOfStream first. The familiar pattern of reading until null breaks, as does reading until -1.

I want to stop advancing at the last reader and keep it instead of closing it. To do that the loop also requires currentReadIndex < readers.Count - 1. Reads after the end then fall through to that StreamReader, which already returns null, -1 or 0 as appropriate. This beats catching the exception in each forwarding method, because one guard covers all of them. It also seems to leave IsEndOfStream true at the end, though I should confirm how that property is computed. An empty list of readers would still index out of range, so that case needs a look.

The doc comments for ReadLine and IsEndOfStream need updating. Callers that catch EndOfStreamException probably need to change too. Tests should check these things:
- Line order across several files, including an empty file in the middle.
- ReadLine returns null, and keeps returning null on repeat calls after the end.
- Read and Peek return -1 after the end.
- IsEndOfStream is true after the end.